On the onboarding commercial-advisor screen, a failing service call leaves the loading overlay stuck on screen. If assigning an advisor throws, the spinner never goes away. If fetching the advisor list throws, the spinner stays up too, and the exception escapes an async void method, which can crash the app. The overlay should always be dismissed once either call ends. A failure while loading the list should show the user an error dialog with the failure's message instead of hanging or crashing. A failed assignment should still not navigate to the success page.

Right now the assign path awaits `_onBoardingService.AssignComercialAdvisor(assign)` and only then calls `_userDialogs.HideLoading()`. The comment above it even says so: if the call throws, the overlay stays up. `FillComercialAgentList` is `async void`. It shows loading, awaits `GetComercialAdvisors`, builds `ComercialAdvisorsList` with the "no advisor" entry at index 0, adds the results, selects index 0, and hides loading. Any exception there skips the hide. Because the method is async void, nothing can observe the exception, so it probably goes straight to the synchronization context and takes the app down.

For the assign call I'll wrap the await in try/finally with `HideLoading` in the finally. I won't add a catch there. I want the exception to keep propagating, so the `GoToAsync("/onboarding_success")` after it is skipped and whatever caller or command handler invoked this method still sees the failure. I'll update the comment to say the overlay hides whether or not the call throws. `FillComercialAgentList` has no caller that can handle errors, so it needs a real catch. The catch hides the overlay and shows `_dialogService.ShowErrorDialogAsync(AppResources.Attention, ex.Message)`. I still need to check that `_dialogService` is injected into this view model and that `Exception` resolves here. If either is missing, the constructor or the usings have to change. A try/finally alone would not be enough in the fill method, because the exception would still escape the async void.

On failure, `ComercialAdvisorsList` and `SelectedComercialAdvisor` stay untouched. The picker is left holding whatever it had before, likely empty, and the user can't continue. That is acceptable for now. Tests should check three things: with a throwing `AssignComercialAdvisor`, `HideLoading` is called and no navigation happens; with a throwing `GetComercialAdvisors`, `HideLoading` is called once and the error dialog gets the exception message; and on success the list still starts with code "0" and that entry is selected.